When the boost cooldown restarts, the handler stops every coroutine on the component, not just the previous cooldown animation. Any other animation or routine the component is running gets killed too. Only the cooldown animation should restart, and everything else should keep running.

Right now, when the condition holds (the cooldown is active or a boost is active), the code calls StopAllCoroutines, resets _resetCooldownTime to Time.realtimeSinceStartup plus _cooldownTime, and starts AnimateCooldown again. StopAllCoroutines stops every coroutine on this MonoBehaviour. So any unrelated coroutine the component has started is silently cut off whenever the cooldown restarts. The intent is narrower: only the previous AnimateCooldown run should be cancelled so there are never two running at once.

I'll keep the Coroutine handle returned by StartCoroutine in a field. Before restarting, I stop that handle, guarding against null because on the first restart nothing has been started yet. A stale handle to a coroutine that already finished should be harmless to stop, but that is worth confirming. I also need to check whether AnimateCooldown is started anywhere else in the class without storing the handle. Other places that rely on the old blanket stop would need a look as well. A test should restart the cooldown while another coroutine on the component is running and check that the other coroutine survives. It should also check that only one cooldown animation is active afterward.